Two bugs need to be fixed and guarded by tests. At the end of its row, the police car can step sideways into the neighbouring row. A building made of several parts gets a length that does not cover all of them, which skews placement along the track.

The run test already checks that the SOS timer shows, that police are disabled and that no exceptions occurred. It does not check how the police picks a lane. Going by the asked-for results, line 2 is the last lane of a row and line 3 is the first lane of the next, so rows probably hold three lines. A "right" step from 2 and a "left" step from 3 must both return the same line rather than crossing into the other row. I add these two assertions to that run test so that RailsManager.getLineByDirection is pinned at both row edges, not only at the outer ends of the track.

For bounds, I want a fresh building with two child parts at local z of -5 and 5. Each has a z scale of 6 and a MeshRenderer. Together they reach from -8 to 8, so GameObjectHelper.calculateBounds should report a size.z of 16. That value only comes out if every part is included. A length taken from one part, or from the parts' centres, would be smaller. I compare to three decimal places so float noise does not matter. The fixes themselves are in RailsManager and GameObjectHelper, and I still need to look at those.